Every test class writes its own copy of the SQL that inserts the player character into ECHARA. BattleTests keeps a format string for it and also spells the full insert out inline in two door tests. Other test classes carry near-identical constants, plus their own copy of the tutorial "all help seen" pref string. Any change to the ECHARA columns or their defaults means editing many places, and the copies already disagree on details. I want each test to set up the character through one shared, short description that states only what the test cares about.

In BattleTests the character row comes from a private format string, `Chara`. It inserts CharaCd 1, Level 1, Atk 20, Spd 10, Rate 1, TenseiCnt 0, and takes Exp through `{0}`. The auto-battle test passes 90 and the others pass 0. The door-escape test and the last-door ending test skip the constant and write the whole insert by hand, with Atk 100 and Atk 100000000. So the same column list appears three times in this one file. It also appears again in ShopTests and QuestTests (`NoKills`, Atk 0), OfflineAdsOptionsTests (Atk 20, Exp 0) and MyHomeTests (a local `Chara(level, atk, apple, spd)` with Exp fixed at 30).

The underlying problem is that the test setup has no shared way to say "a character with this level, attack and experience". Each file grows its own, and the values that matter are buried among columns that never vary: Spd 10, Rate 1 and TenseiCnt 0 in every copy I have to replace. The `AllHelpSeen` pref string is duplicated the same way.

I will put a `Chara` helper on `Game`, next to `Item` and `AtHome`. Its parameters come in the order level, atk, exp, with defaults of 1, 20 and 0, so that `Game.Chara()` reproduces the old BattleTests and OfflineAds row exactly. `Game.Chara(1, 20, 90)` covers the auto-battle case, and `Game.Chara(1, 100)` and `Game.Chara(1, 100000000)` cover the two door tests. I will also move the tutorial pref onto `Game` as `AllHelpSeen`, because ShopTests, QuestTests and MyHomeTests all need it.

I considered keeping per-file constants and only fixing the inline inserts. That leaves the column list in several places, and it does not help MyHomeTests, whose helper takes arguments. A single parameterised helper covers every existing call with no per-file state. The constant's `{0}` slot for Exp shows that Exp is the one varying value beyond level and attack, which is why exp gets the third position. Spd can stay fixed at 10, since every copy I have to replace uses 10. I still need to check whether anything passed a different spd to MyHomeTests' local `Chara`.

There are a few edge cases. MyHomeTests used Exp 30, so those calls have to pass 30 explicitly. Its local helper also appended `update ESTATUS set Apple = ...`, and the shared helper will not do that. For calls that relied on the default apple of 0, I need to confirm the fresh save already starts at Apple 0. Any call that passed a non-zero apple must keep its own update. The last-door test must keep its ESTATUS update ahead of the character insert, and that needs a separating "; " before the concatenation. OfflineAdsOptionsTests also builds a save through `Game.Save` rather than `AtHome`, and that path must get the same string.

No test behaviour should change. The existing assertions are what confirm this, so they stay untouched. For example, the 経験値/オル/アイテム regex in the auto-kill test depends on Exp 90 and Atk 20, and the `0|1` Apple/Level check in the skip test depends on Level 1. If the helper's SQL produced a different row, those assertions would fail, so running all the test classes after switching them over is the check that matters.